The export data class exposes most of its lists twice: once through short, meaningless accessors such as aqb, aqv or arm, and once through descriptive getters and setters for the same field. Callers mix the two, so code like the list initialisation and the editor dialog is hard to read or check. Three getters (gaw, gax, gay) have no readable name at all. Remove the meaningless duplicates, give those three getters readable names, and move every caller to the readable accessors. Behaviour must stay exactly the same.

Most `List<string>` fields in this class have a pair of opaque accessors, for example `aqb()` and `aqb(value)` on `_rhFiles`. Next to them sits a `Get`/`Set` pair that reads and writes the same field, and often a third alias on top, such as `GetSigns` for `_vdiNis` or `GetCategories` for `_files`. Two fields, `_vdi26` and `_misc`, only have a setter: `aqw` or `arl` beside `SetVdi26` or `SetMisc`. Near the end, `_kostenstellen`, `_produktgruppen` and `_funktionsliste` are read through `gaw`, `gax` and `gay`. The first has `GetCostCenters` as an alias, and the other two have `GetProductGroups`/`GetFeatureRecords` and `GetCatalogEntries`/`GetFunctionList`. None of the three has a getter named after its field.

Nothing is broken at runtime. The problem is that callers cannot be read. Nobody can tell from `DataRepository.Instance().aqy(...)` or `CatalogStore.GetInstance().arm()` which list is meant without looking it up. A mistake in the long initialisation block or in the combo-box wiring would be very hard to spot. So I will delete every opaque pair that has a descriptive twin. For `gaw`, `gax` and `gay` I will rename the method instead, using the field name: `GetKostenstellen`, `GetProduktgruppen`, `GetFunktionsliste`. That fits the existing `GetRhFiles`/`GetLastZuweisung` style, and keeping the German field name preserves the one-to-one mapping. Adding a fourth alias and leaving the opaque name in place would only make the clutter worse.

Before deleting each pair, I check that it touches the same field as the accessor I am moving callers to. The pairs do not run in alphabetical order. `aqy` belongs to `_lastZuweisung` and sits after `arh` (`_rLogX`). `aqx` does not exist, and `arn` does not appear among the pairs. So I will map each call by field, not by position. The comment in the product-group region also refers to `gax`, and it needs to say `GetProduktgruppen` so it still describes where `SetProductGroups` entries end up.

I will leave `aqa` alone. It is overloaded three ways: for `List<string>`, `List<FeatureRecord>` and `List<VdiRecord>`. Only the string overload has a plain twin, `SetGeneralList`. The `FeatureRecord` overload has no direct replacement, because `SetProductGroups` takes `List<ProductGroupItem>` and copies it. Removing or renaming `aqa` would change what callers can pass, so that belongs in a separate step. The semantic aliases such as `GetSigns`, `GetTypes` and `GetModes` also stay, because other code probably depends on them.

All callers have to follow. The initialisation routine that gives every remark list a fresh empty instance must call the `Set…` methods in the same order. Its comment says the loops below call `Add` on the getter, so if a setter call were skipped, that list would not be empty when filling starts. The editor dialog's `ItemsSource` assignments need the matching getters, including `GetRdsAudit` for all four category boxes. Other files also call `gaw`, `gax`, `gay` and the removed pairs. I still need to search the whole solution for each removed name, including string-based or reflection-based lookups, since the compiler will not catch those.

For verification, a clean build is the first gate: any caller I missed fails to compile. A test should assert that after initialisation, each `Get…` accessor returns an empty list and the same instance that was passed to its `Set…`. It should also assert that `GetProduktgruppen` returns the same list as `GetProductGroups` after `SetProductGroups`. A quick check of the dialog should confirm that each combo box still shows the same suggestion list as before.